Items exported to the mailbox format as XML lose much of their content. Only flat values such as text, numbers, dates and enums end up in the file. Lists like recipients, nested model objects and binary content are silently dropped. Read-only computed properties are written even though the mailbox reader cannot set them. When the mailbox reader loads such a file, the item comes back incomplete. The exported XML should carry everything the reader can rebuild, in the shape the reader expects, so that an exported item reads back like the original.

Right now the XML writer takes a `GenericMessageItem` and walks its public properties. It keeps only those whose declared type is primitive, enum, string, `DateTime` or decimal, and skips indexers. It drops null and default values, and writes each remaining value as a child element, with dates in the "o" format. Any property typed as a list, a byte array or another model class never reaches the file. Read-only properties are not filtered, so computed values get written that the reader has no setter for.

The root cause is that the writer is flat while the item is not. To match what the mailbox reader consumes, the writer has to recurse. I'll make the element builder general: it takes an element name and any object, and emits a child only for each writable, non-indexed property. A separate value builder decides per value what to do, which keeps the property loop trivial and lets list entries and nested objects reuse the same rules. The value builder checks the runtime type, not the declared type, so properties declared as object or as a base class still serialise. Filtering on `CanWrite` means the file holds only what the reader can set back.

The value rules are as follows. Null and value-type defaults give no element, as before. Primitives, enums, strings and decimals are written as their text, and dates keep the "o" format. Byte arrays become base64. Anything that is an `IList` becomes an element holding one child per entry, named after the entry's class, or "Value" for plain strings. A list with no surviving children is dropped rather than written empty. Objects whose type sits in the same namespace as `GenericMessageItem` are written recursively, with two exceptions. Other message items are excluded, probably to avoid following links between items into a cycle or a duplicate export. Types whose names end in "ID" are also excluded, because the reader assigns IDs itself. Anything else gives no element.

An alternative would be `XmlSerializer` or adding more types to the old whitelist. The serializer would not match the reader's naming, where list entries are named by class, and it would not skip IDs. A longer whitelist would still fail on nesting. The call site also needs updating: it passes the item's class name as the root element name, so the root stays named as before.

A test should export an item that has a list of strings, a list of model objects, a byte array, a nested model object, an ID-typed property and a read-only property. It should then check the element names and base64 content, check that the ID and read-only values are absent, and ideally read the file back through the mailbox reader to compare.